Every HubSpot call in the HubSpot service spells out the full API address: creating a contact, sending an event, and updating a contact by id. The address lives in several places and ignores how the shared HubSpot client is set up. Each request should use only its resource path, so the API address is defined once in the client and cannot drift between calls.

Each of the three methods returns early when `AppConstants.NoIsPro` is set. Otherwise it gets a client from `HubSpotClient.Create()` and builds a `RestRequest` with an absolute address. There are three of them: the contacts endpoint for the POST, the events send endpoint for the POST, and the contacts endpoint plus the parsed `id` for the PATCH. An absolute address on the request overrides whatever base the client carries, so the host is repeated three times and client-level configuration has no effect. My fix is to pass only the relative resource path, such as "crm/v3/objects/contacts", and let the client's base address resolve it. The alternative is a shared string constant in this class. That would still bypass the client, so I prefer the relative path.

This only works if `HubSpotClient.Create()` sets a base URL. I still need to confirm that, and add it if it is missing. I leave off a leading slash so the path joins the base cleanly. The `id` parsing from the conflict message stays as it is. A missing `id` still yields a path ending in a slash, which is how it behaves today. A test should point a client at a stub base and check that each call reaches base plus the expected path and method.